Two room-loading bugs need fixing. In the starship lounge, the large RPG table ends up at a fixed point in the world, not at its spot inside the lounge. When a room such as studyroom cannot be made the current room, loading its background should still finish cleanly and throw no exceptions.

The lounge test already finds the large table with `IsLargeTable()` and checks that it starts inactive. It never checks where the table is. The lounge sits at its own position, so the table is probably being placed with a world-space position where a position relative to the room is meant. It therefore only looks right when the room is at the origin. I'd rather make the offset relative to the lounge than add the room's position by hand at one call site, since the by-hand fix breaks as soon as the room moves. The test should require the table to be within 1e-4 of the lounge position plus (-0.1, 0, 0.625), so it stays correct wherever the lounge is.

In the studyroom case, the log already says "Could not set current room to studyroom", and the fallback is referenceroom at (4, 0, 4). The background setup probably still assumes a room object exists and throws. It should skip the room-specific parts and still apply the background. The test should check that the log contains no "Exception" and that the existing fallback assertions still hold.